The connectivity probe for the full VPN fails when Поток runs under Mono on Unix. Before it starts the VPN core, it tries to stop child processes from inheriting its reserved listening socket, and on Unix that step aborts with "Не удалось подготовить локальную проверку." The probe should work on Unix as it does on Windows. The Windows behaviour must stay the same.

Right now the probe checks the core binary against a hash written inline. The same hash literal is repeated in the other places that start the core. The probe then binds a TcpListener to reserve a port and calls the Win32 SetHandleInformation with mask 1 and flags 0 to clear the inherit flag on listener.Server.Handle. If that call returns false, the probe throws. On Unix there is no such Win32 call, so this guard blocks the whole probe, and the code never reaches the Xray process or the job object. The underlying need goes away on Unix: Mono passes a child process only its standard streams, so the listening socket can never leak into the core.

So I skip the call when Environment.OSVersion.Platform is PlatformID.Unix. The Windows path stays exactly as it is. I don't emulate the flag, for example with a close-on-exec call, because there is no leak to prevent. The same guard has to go into the other reservation sites, and the check that reads the flag back with GetHandleInformation must treat Unix as passing. KillOnCloseJob needs a Unix fallback that kills its assigned processes on Dispose. While I'm here, I switch the hash to the shared XrayTunnel.BinarySha256 so the call sites can't drift apart. Tests should confirm that the Unix path reaches a bound port without throwing, and that on Windows a failing SetHandleInformation still throws.